The tests that answer a message box, read its text and click OK each carry the same few lines of setup, and some reach the label and button through reflection while others use the controls directly. I want one shared way to do this in every test, so the tests read more simply.

Today the upload test in ServerTests declares a local shown string. It passes WhenShown(Of Form5) a lambda that copies box.lblMess.Text and then clicks box.OK, and afterwards it asserts on shown. ExamEditorTests and XemLaiTests copy the same block for Form4. SettingsTests has its own private Answer that does the same job through reflection on _lblMess and _OK. HelperTests has a private Button helper that does that field lookup. Probably the boxes share no base type, so a generic T As Form cannot reach lblMess directly. Reflection on the designer's underscore fields works for all four box forms.

My plan is to add a helper in the UI module, next to WhenShown. It resets a shared Message, and when the box of type T appears it stores the label text in Message and clicks OK. A general Field(Of C) lookup replaces Button in HelperTests, which lets HelperTests drop its Reflection import. Resetting Message to Nothing before each wait matters: if the box never appears, the assert then fails instead of passing on text left over from an earlier box. In this test I call ClickOk(Of Form5) before btUpload, then assert the file bytes and the "Đã upload xong" text against Message.